The session counter of shaped shots, ShotsShapedThisSession, reports too few shots. It counts a shot only when the gravity (drop) or stop-on-terrain (pierce) effect is applied after Projectile.Setup. A shot whose only change is to its speed or to its hit damage still counts as unchanged, even though those effects clearly altered it. The counter should include every local-player shot changed by any of the four projectile effects. Each shot should still be counted once, however many effects apply to it, so the number stays honest as a per-shot tally.

Today the prefix on Projectile.Setup scales the velocity by ref and calls hitData.m_damage.Modify when ProjectileSpeedPct or ProjectileDamagePct is nonzero for the shot's skill. It records nothing about having done so. The postfix starts with a local shaped = false, sets it for drop and for pierce, and increments ShotsShapedThisSession once if it is set. That is why shots changed only in the prefix are missed. The header comment also says the counter covers only the postfix step.

I could increment the counter directly in the prefix, but then a shot changed in both steps would count twice, and the postfix comment promises one count per shot. I could also recompute the speed and damage percentages in the postfix, but that reads EffectAggregator twice and could drift from what the prefix really did. Harmony's __state fits better. The prefix gets an out bool __state, sets it to false first, before the IsOurs/hitData early return, since out parameters must be assigned on every path. It then sets it true in each branch that scales something. The postfix takes bool __state and seeds shaped from it, so the single increment at the end covers all four effects.

A few edge cases need care. A speed factor clamped to 0 still counts as a change, because the prefix did act on the shot. If the postfix returns early on a null __instance, that shot goes uncounted even when the prefix changed it. I accept that. I will update the header and the counting comment. A test should show that a speed-only shot and a damage-only shot each add one to the counter, and that a shot with speed plus drop still adds exactly one.